The main viewer form's code has several misspelled member names: ConstructioName, PhotoBoxConfigutation, CreatePhotoListInEizen_Mode_FIle and UpdatePhoroScrollComment. It also reads the display-item property tables with bare 0 and 1 row indices, so a reader has to know which row holds column titles and which holds property names. This makes the form hard to search and easy to misread. I want the names spelled correctly everywhere across the form's files, and the table rows read by a meaningful name instead of a bare number. Nothing the user sees should change.

The form is split across several partial-class files. A private field holding the construction name is declared as ConstructioName. It is written by the two construction-data readers and by the folder-mode loader, and it is read for the window title, the hierarchy analysis calls, the comparison dialog, the hash check and the default CSV file name. The photo-box option field is PhotoBoxConfigutation, and the list builders pass it into GetPhotoListFromSelNode and GetPhotoListFromSelNode_Eizen under a parameter of the same misspelling. The folder-mode file list method is CreatePhotoListInEizen_Mode_FIle. The comment refresh method called after the info dialogs is UpdatePhoroScrollComment. None of these is wrong at runtime, but grepping for "ConstructionName" finds the XML property and misses the field, which is exactly the confusion I want gone.

The second problem is Constants.DISP_ITEM_PROP and DISP_ITEM_PROP_EIZEN. Each is indexed with [0] for the human-readable column titles, used as grid headers, and with [1] for the property paths handed to XmlClass.GetProperty and to the thumbnail label. Those two rows mean quite different things, and the literals hide that. I plan a small enum, Constants.DISP_ITEM_Prop, with Title and PropertyName members. I will cast it to int at each index site so the table type stays as it is. That is less invasive than reshaping the table into a class with named arrays, which would ripple into every consumer and the registry-driven index logic. A pair of named int constants would also work, but an enum groups the two rows and shows up better in the editor.

For this to be a pure refactor, Title must be 0 and PropertyName must be 1. Every read of row 0 becomes Title and every read of row 1 becomes PropertyName, with no other change. The default search_element fill in GetDispCardPropPath sizes the array from the title row but iterates the property row. That already assumes both rows have the same length, and the refactor keeps that assumption as is. The Eizen table is indexed with the same enum, so it probably shares the same two-row layout; I will confirm that in Constants before relying on it. The comment above the thumbnail lookup still says DISP_ITEM_PROP[1]; it stays accurate but could name the row instead.

Because these are private members of one partial class, every reference has to move at once or the build breaks. That means the field declarations, all uses in the other partial files (tree building, comparison, hash check, CSV export), the UpdatePhotoScrollComment definition wherever it lives, and its call sites after the FormPhotoInfo dialogs. The same goes for the switch case that dispatches PANEL_DISPLAY_MODE.file to the folder-mode list. I also need to check designer files and any reflection or string-based event wiring for the old names; probably there is none, since they are not event handlers.

The comments in the construction readers also name ConstructioName. I will correct them so a search for the right spelling finds the explanation of the overwrite-on-each-probe behaviour. That behaviour itself does not change: a present file still returns true and sets the name, and an absent one resets it to DEFAULT_CONSTRUCTION_NAME.

There is little to test at runtime. The build succeeding is the main check for the renames. A unit test should pin DISP_ITEM_Prop.Title to 0 and PropertyName to 1, and assert that the title and property rows of both display-item tables have equal length. A quick manual pass should confirm the window title, the grid column headers and the thumbnail labels look the same as before.